When a command-line tool starts under Mono, the framework reads its name and version from the process's main module. There that module is the Mono runtime, which has no usable product version. The tool's name comes out wrong and building the Version throws. The framework should report the running program's own name and version on every runtime.

Right now the constructor takes m_name from process.MainModule.ModuleName and builds m_version from process.MainModule.FileVersionInfo.ProductVersion. On .NET for Windows the main module is the tool's own executable, so this works. Under Mono the main module is the runtime binary. Its ProductVersion is not in dotted numeric form, and the existing comment notes that Version's constructor throws in that case. The program the user actually ran is the entry assembly. I will resolve a single file path: Assembly.GetEntryAssembly().Location when there is an entry assembly, otherwise process.MainModule.FileName. Both the name (via Path.GetFileName) and the version (via FileVersionInfo.GetVersionInfo) come from that same file, so they cannot disagree.

GetEntryAssembly can return null, for example when the code is hosted from unmanaged code, so the fallback keeps the old behaviour there. Under a test host the entry assembly is the host itself. That is probably why the rejection tests drive Options.Parse and Arguments.Parse directly rather than Run, which would print usage naming the host. A test should check that parsing and validation still work when the framework is built with an explicit name and Version.